When a seller logs in, the server call to check the credentials runs on the UI thread. The screen freezes while it waits, and the "Comprobando información!" progress dialog cannot show. The check should happen in the background so the dialog stays visible until the server answers.

Right now the login handler shows the progress dialog and then calls carrito.logueo with the supplier id, the db, and the user and password text. That call blocks on the network, and it still runs on the UI thread, before the worker thread is even created. The worker only branches on the result it already has. So the dialog never gets a chance to draw while the server is thinking, and a slow server makes the app look hung. The fix is to move the logueo call inside the thread delegate, just before the result check (1 success, 0 bad credentials, -1 connection problem).

Reading txtUsuario.Text and txtClave.Text from the worker is a small risk. I probably want to check whether those reads should be captured first. Any UI work in the branches, such as dismissing the dialog, toasts and navigation, should keep being posted back to the UI thread, and I need to confirm that. A test should hold the login request open on the server. While it is held, it should check that exactly one request went out, none has finished, and a ProgressDialog is the top dialog. Then it should let the request finish and check that the seller is stored and the catalogue is loaded.